The DAX view model misbehaves after the audio service exits and comes back. Every time a fresh manager is picked up, the change notifications for the enable switches, the graphic EQ levels and the service-exit event are hooked again, so each notification ends up handled several times. Each handler should run once per event however often the view model reinitialises. Separately, pressing the graphic EQ reset can throw and take the UI down. It should show the same user message the other commands show instead.

Initialize is called once at start-up and again after the service exits, to fetch a new manager. When _api comes back null it returns early and hooks nothing. Otherwise it attaches the handlers for FentetiaEnableChanged, SurroundVirtualizerEnableChanged, DialogEnhancerEnableChanged, BassEnhancerEnableChanged, VolumeLevelerEnableChanged and GEQLevelsChanged on FentetiaGateway.Instance.DAXEvents, plus APIServiceExited on the gateway itself. Nothing detaches them first. Its own doc comment admits that each repeat call adds the handlers once more. After a couple of service restarts, one change triggers the same handler several times. APIServiceExited stacks up too, so one exit can call Initialize more than once and make things worse.

The simplest fix is to detach each handler just before attaching it. In C#, removing a delegate that was never added does nothing, so the first call is unaffected. A "subscribed" flag would also work, but it cannot cope with the gateway handing back a different DAXEvents object. Detach-then-attach at least keeps the current object's list to one entry. If DAXEvents really is replaced between calls, any handlers left on the old object still need a look. I'll update the doc comment to say each handler is hooked once.

The reset command calls _api.ResetGEQ() with no guard. Other commands probably route failures through TryShowDemoLockedMsg, so I'll wrap the call in a try/catch that passes the exception there. The code after it, which forces the levels to refresh, then still runs. A test should call Initialize twice, raise each event, and check the handler runs exactly once. A second test should make ResetGEQ throw and check that the message path is taken and the refresh still happens.